The proxy selection in the REST client wraps the ProxyUseDefault and ProxyUseManual settings in extra boolean conversions. This makes the code look as if those settings were strings or objects when they are not, and hides the intent. The checks should read the settings directly, with proxy behaviour unchanged.

When the client builds its proxy, it passes proxySettings.ProxyUseDefault and proxySettings.ProxyUseManual through Convert.ToBoolean before branching. The default branch is checked first, so if both flags are set, WebRequest.DefaultWebProxy wins and gets CredentialCache.DefaultCredentials. These settings are probably plain bool properties. That would make the conversion a no-op that only suggests a looser type than exists. Before I drop it, I still need to check their declarations. If either one is a string or a nullable bool, Convert.ToBoolean is doing real work, for example turning a null into false. Using the bare property in the condition would then fail to compile or change behaviour.

I am only changing the two conditions. I am not reordering the branches, so default still takes priority over manual, and the manual proxy setup with its no-bypass argument stays as it is. A test should cover three cases: both flags set returns the default web proxy, only the manual flag set returns the configured manual proxy, and neither flag set returns no proxy.